The reta betting game breaks on devices set to a locale whose numbers use a decimal comma, for example Spanish. Picking a scoreline reads its odds label (such as 6.80) with the device's number format, so the value comes out wrong or the read fails. Also, when the stake has to be capped at the player's cash, 7.6€ of cash becomes an 8€ bet, which is more than the player has. Odds should read the same on every device, and a capped stake should never exceed the cash.

In ControlJuegoReta, choosing a scoreline calls float.Parse on the TextCuotaN label with no culture given. Under a culture whose NumberDecimalSeparator is "," and whose group separator is ".", "6.80" is not read as 6.8. The existing comment already warns that text float.Parse rejects throws before sGoles is set. The labels are authored in the scene with a decimal point, so the fix is to pass CultureInfo.InvariantCulture in every case branch. Changing the scene text to suit one locale would only move the problem to devices with other settings. Separately, when cDA.iApuesta is above cDG.fDineroCash, the stake is cut with Mathf.RoundToInt, so 7.6 rounds up to 8 and the bet goes over the cash. Mathf.FloorToInt keeps it at or below the cash. I need to change both places where this cap is applied.

For tests, RetaDesdeLaCiudad should set CultureInfo.CurrentCulture to a clone of the invariant culture using a comma decimal separator and a point group separator, then play a round from the city. That shows the odds are read the same as before. The stake theory's 7.6 case should now expect "7€". The other rows (37.4 giving 37€, 250 going down to 1€, 0 staying 0€) should still pass. The floor of a whole or zero cash value is unchanged, so the "never below 1 unless the cash is" rule still holds.